When merge-copying between two objects, the shared interfaces on each side are paired by position after sorting by name alone. If two interfaces have the same name but sit in different namespaces, they can pair up wrongly and properties get copied through the wrong contract. Same-name interfaces from different namespaces need to pair reliably with their true counterparts.

Right now I get the interfaces of source and target and intersect each side against the other using ContractComparer. I sort both resulting lists with OrderBy on Name, and the code after that assumes index i in sourceIntervfaceIntersected and destinationInterfaceIntersected is the same interface. The existing comment already admits the flaw: two interfaces with the same Name in different namespaces tie on the sort key. Their relative order then falls back to the order GetInterfaces returned them in. That order can differ between the source type and the target type, so the two lists can end up crosswise.

The smallest fix that keeps the index-pairing design is to add a ThenBy on Namespace to both sorts, so the tie breaks the same way on both sides. I'll update the comment to match. I'm not rewriting the pairing as a lookup keyed by comparer. That is a larger change, and the later count check also relies on these lists. Generic interfaces with the same name and namespace but different type arguments still tie, so it's worth checking whether ContractComparer treats them as distinct. A test should use two same-name interfaces in different namespaces, implemented in opposite declaration order on the source and target types, and confirm each value copies through the matching interface.